When the current realtime profile is the same profile being shut down, the internal GSM modem is left powered on. The modem should stay on only when a different profile that also uses the internal modem takes over while the GNSS device is connected.

This block runs when the profile is being turned off. It reads GNSSMeasurementEngine.ProfileManager.CurrentProfile and turns the internal modem off unless that profile uses an InternalGSMConnection and the GNSS device reports IsConnected(). The rule exists so that switching between two profiles that share the modem does not drop the link. The gap is that the check never asks whether the current profile is this very profile. When a profile that uses the internal modem is shut down while it is still current and the GNSS device is connected, it passes the "also uses the modem" test against itself, so SwitchOFFModem is never called.

The smallest fix is to treat SelectProfile.ID == ID as a reason to switch off, alongside the null check. Comparing IDs avoids depending on reference equality between the manager's object and this one. I'll reword the comment to say "another profile". A test should cover three cases. Shutting down the current modem profile turns the modem off. Switching to a different modem profile while the device is connected keeps it on. Switching while the device is disconnected turns it off.